Several coroutines and handlers give their locals throwaway initial values, such as `new Vector3()`, `null`, `0.0f` or `default(...)`, and then overwrite them before use. Some values are even assigned twice. This noise hides which values actually matter. Locals should be declared plainly and assigned only where they are given a real value.

In `Start` and `SetObject5`, every local starts with a placeholder value. In `SetObject5`, `theFadeRate` is set to 0.0f at declaration and then set to 0.0f again before the fade loop. The same pattern appears across the project. Some files use `var x = default(T)` and others use `T x = new T()`, and `FieldCollisionAction.PlayerCollision` initialises `temp` to null twice. I plan to drop the placeholders and declare each local with its explicit type. Keeping `default(T)` everywhere would only make the noise uniform. Letting the compiler's definite-assignment check prove each local is written before it is read is the stronger choice.

The risk is a local that really depends on its initial value. For example, if `theLastTargetDirection`, `theAngle` or `isActive` in `Start` is read inside the loop before its first write, the compiler will refuse the change. In that case I keep one meaningful initialisation at the right spot. `theFadeRate` still needs a check that it is set before it is read. No behaviour should change, so the test is simply that the project compiles and the shrine fade still reaches the orange end colour.